The four font-specific encoding branches in EmbeddedFontAdapter compare the encoding name against two CacheKey members whose names say nothing about what they stand for. Readers cannot tell that these checks are meant to separate the identity CMaps (horizontal and vertical) from every other CMap that needs a registry and ordering lookup. As part of a wider clean-up of misleading or opaque CacheKey names, these comparisons should use clearly named keys for the identity encodings. Text extraction and glyph mapping for embedded composite fonts must behave exactly as they do today.

Right now each of the four methods in EmbeddedFontAdapter that handle a font-specific encoding casts the composite font's Encoding to a NameContent, takes its Symbol, and compares it with CacheKey.FeJZqR8FJ0r and CacheKey.sIbZqnwqeRH. Only when the symbol matches neither does it go on to decode the CIDSystemInfo Registry and Ordering through GraphHolder.Decode2 and build a lookup from them. From that control flow, the two keys are almost certainly the horizontal and vertical identity CMaps. An identity CMap maps codes straight to CIDs, so no registry or ordering is needed. The names give no sign of this, and the same unclear pair is copied into four places.

The broader clean-up already going through CacheKey follows one rule: a key is referenced by a name that matches the PDF name it holds. Aliases like Primary for "P", Secondary for "C" and Annotation for "OBJR" are being dropped, and callers are being pointed at the plainly named keys, such as P, WMode, Size, WinAnsiEncoding and ca. Following that rule here means comparing against CacheKey.IdentityH and CacheKey.IdentityV. I am keeping the comparison on CacheKey symbols rather than switching to string comparison of the decoded name. The rest of the code compares interned keys this way. A string check would add a conversion in a hot path, and it would split the idiom for no gain.

The main risk is getting the meaning backwards. I need to confirm that IdentityH and IdentityV exist on CacheKey, or add them, and that they are created with the exact strings the two old members hold. If they are separate keys with the same text, I must check that equality still holds. That depends on whether CacheKey equality is by interned identity or by value, so I need to look at how CreatePermanent and the Equals operator behave. Ideally the two unclear members are removed after this, so there is a single key per name. Before removing them, I have to search the project for any other references, since further files are changing too.

The negated conjunction has to stay as it is: the lookup branch runs only when the symbol is neither identity key. I am changing all four sites the same way so that the methods cannot drift apart. The surrounding branches and the registry and ordering decoding stay untouched. I will not try to interpret the GraphHolder arguments.

A test should load an embedded CID font twice, once with Identity-H and once with Identity-V as its Encoding, and check that glyph and Unicode mapping take the identity path and match the current output. A third case should use a named non-identity CMap. It should check that the registry and ordering lookup is still reached. That would catch a key whose string is wrong or a comparison that no longer matches.